Test helpers are duplicated across the test suites. Some tests swap the global loggers and minimum log level by hand and restore them in a finally block. Others write their own frame-loop wrappers to run a function and get its result back. I want shared helpers in the test-loop utilities for both, so tests stay short and cannot leak global logging state into later tests.

The shared test loop has a Run(Action) that executes on the frame-loop thread and rethrows failures wrapped in an AggregateException. It has nothing that returns a value, so the messenger tests go through a local Run helper to get a file id or a built content object. Logging is worse. FoundationTests defines a private CollectingLogger, saves Log.Loggers and Log.MinimumLogLevel, swaps in its own logger, and restores both in finally. Every new test that needs to inspect log output would copy that dance.

I'll add a generic Run<T>(Func<T>) that reuses Run(Action) and captures the result, so error wrapping stays identical. For logging, a disposable capture object fits `using` better than a callback wrapper. It can snapshot the current loggers and level in its field initializers, before the constructor replaces them, and put both back in Dispose. The minimum level defaults to Information, and callers can pass Verbose as the graphics test does. A test should check that the capture records lines at or above the chosen level. It should also check that disposing it restores both the previous loggers and the previous level, even when an assertion inside the block throws.